The stats window's "Time in game" line is wrong once a player passes a day of play. The hour count wraps back to zero because whole days are dropped, so long play time reads as if it were short. It should show the total hours played, followed by minutes and seconds.

In `StatsWindow`, the time line is built with `TimeSpan.FromSeconds(stats.timeInGame).ToString(@"h\:mm\:ss")`. The `h` custom specifier formats only the `Hours` component of the span, which runs from 0 to 23. Days are a separate component, and this format never prints them. A save with 25 hours played shows "1:00:00". It is silent data loss, and it only appears for long-time players, which is probably why it went unnoticed.

One option is to add days to the format, for example `d\.hh\:mm\:ss`. That changes how the line reads and forces players to convert days in their heads. Instead, I take the span into a local, print `(int)played.TotalHours` as the leading field, and keep `ToString(@"\:mm\:ss")` for the rest. The minute and seconds padding stays the same. Casting `TotalHours` truncates rather than rounds, which matches how the minute and second fields are handled. Under 24 hours the output is identical to today's, for example "0:05:07". A fractional `timeInGame` still truncates into the seconds field as before. A test should pin down a value past one day, such as 90000 seconds reading "25:00:00", plus one sub-day value to guard against regressions.